Three of our CSI model-reading tests leave gaps that would let real regressions slip through. The ETABS test never confirms that calls made through the wrapper's SapModel reach the program it was built on. The rod-section test only covers a circle with no rebar type at all, not one where the program reports rebar type 0. The SAP2000 area test only checks that a bad area is dropped, so a reader that gave up on every area after a failure would still pass. I want each test to state the intended behaviour outright.

The ETABS test builds an OAPIStatic from the object returned by the helper and then checks only the counts in CSiModel's DicCounter. None of those checks would fail if the wrapper's SapModel pointed at some other program instance, because nothing ever queries SapModel directly. The fake model is written with Models.Csi(false), and I expect it to hold two materials, so asserting that api.SapModel.PropMaterial.Count() equals 2 is a cheap check that the wrapper talks to the program it was constructed on. I still need to confirm that two is the material count for that fake model.

In the frame-section test, ROD20 is a type 9 circle with no RebarType at all, and it is expected to become a Rod. The program can also report a plain circle with rebar type 0, and PropertyClassFrames should classify that as a Rod too. I am adding a ROD0 section that matches ROD20 except for RebarType = 0, and asserting that its Profile is a Rod. I will also reword the comment so it says that both cases count. R1, the rectangle with RebarType -1, should still match no catalog class, and that assertion stays unchanged.

The SAP2000 area test defines a single point "1" and an area A1 that refers to points 1, 2 and 3. Since 2 and 3 do not exist, A1 cannot be read. Right now the test only asserts that sord_AREAS is empty, and that would also pass if reading stopped at the first failure. I am adding A2, which uses only point "1", and asserting that the keys of sord_AREAS are exactly A2. That pins down two things at once: the bad area is skipped, and the areas after it are still read. The single-point assertion on Model_POINTS stays as it is.

This work touches only test code. If any of the new assertions fails against the current readers, that is a real bug and I will fix it separately. I will not soften the test to make it pass.